The two product label workbooks from FrmPln02's Documentos menu fill in the wrong data. The O.F. / LOTE cell on both labels and the OC cell on the second label come from the wrong fields of the order record. When the record is shorter than expected, the report stops and only an error message appears. The second label is also not reliably scaled to a single portrait page. The goal is for both workbooks to be saved and to show the order's lot and the customer's order, the same as the printed rptEtiqueta4 and rptEtiqueta3 labels. The second label should fit on one page.

Right now, label 1 reads StringArr(24) for the O.F. / LOTE cell at (4, 2). Label 2 reads StringArr(10) for its lot and StringArr(22) for the OC cell at (6, 2). The comments beside these reads already admit that a record needs at least 25 or 23 fields. With fewer, the indexing throws and the user only gets the message box, with no workbook. The rest of each label reads low indexes: 1, 4, 7. The printed reports rptEtiqueta4 and rptEtiqueta3 take the lot from field 3 and the customer order from field 6. So the high indexes are simply wrong positions in the record, not an extended layout.

I could guard the high reads with a length check, but that would still put the wrong value on the label whenever the record was long enough. Pointing both lot cells at StringArr(3) and the OC cell at StringArr(6) matches the printed labels. It also removes the only reason a normal record fails. I'm replacing the comments with ones that name the report each field is taken from, so the choice can be traced later.

Label 2's page setup sets Zoom = True and then sets FitToPagesWide and FitToPagesTall to 1. Excel only honours the fit-to-pages values when Zoom is False, so I'm setting Zoom to False there. In both file names, Now.Year is passed to String.Concat as an Integer, while the other parts are already strings built with &. Wrapping it in CStr keeps every argument a String, so the call resolves to the string overload. The saved name keeps the same day-month-year text. Both SaveAs calls still need C:\ReportesProduccion to exist beforehand.

A test should open FrmPln02 through the main menu the way users do, show order 5001, and select PT-101. It should then trigger each label and check three things. No message box appears. The workbook is written. Cell B4 holds the order's lot, and on label 2, B6 probably holds the OC-778 text set in CTEXTOEXTRA1, though I still need to confirm that field 6 of the record carries it. The test should also check that label 2's page setup has Zoom off and is fitted one page wide and one tall.